The custom paper size test only shows that the spooler form is added before printing and removed after it. It never checks the PDF. A Word document whose sections ask for different page sizes should give each section pages of its own size in the output, and today nothing proves that.

CustomPaperSizesAreRegisteredAroundThePrint writes a one-section document with "#page: 100x150mm" and checks the order of events in the native output. The spooler form "CustomForm(1)_3x5" has to be added before "Conversion state: Success", and it has to be removed after it. That ordering says nothing about the pages themselves. A print that falls back to a default paper, or that applies the first form to the whole document, would still pass. I add a second section, "#page: 200x300mm" with "Packing list", and open label.pdf with PdfPig.

Each page then gets checked as rounded width by height in points plus its text. 100x150mm comes to about 283x425, and 200x300mm to about 567x850. Rounding with "0" keeps millimetre-to-point drift from breaking the test. Putting size and text in one string pins down the order, the page count and which section landed on which paper. I keep the existing ordering assertion on the 3x5 form. The test file probably needs a UglyToad.PdfPig using if it doesn't have one yet.